The dragon knight PVP and arena result screens compare the battle result against bare numbers 0, 1 and 2 to mean lost, win and draw. This is hard to read and easy to get wrong. The code should use the named battle result values instead, with no change in behaviour.

In this popup, resultLabel shows the success text when _param.win is 1, the draw text when it is 2, and the fail text otherwise. OpponentResult flips 0 to 1 and 1 to 0, and passes anything else through, so a draw stays a draw. The same magic numbers repeat across the PVP result panel, the arena result popup, the arena record item and the mopup renderer. The meaning lives only in a comment in the record item. I'll replace each literal with BattleManager.BATTLE_RESULT_LOST, BATTLE_RESULT_WIN and BATTLE_RESULT_DRAW. Those constants need to exist on BattleManager with values 0, 1 and 2. Declaring them const also lets the switch in DragonKnightPVPResultPanel use them as case labels.

I'm keeping the local OpponentResult copies rather than pulling them into one shared helper. That keeps this a pure renaming. A test should check that win, draw and loss each still map to the same label, and that OpponentResult still swaps win and loss while leaving a draw and unknown values unchanged.